In the designer property-filtering code, the local array that holds the rebuilt attribute set for a property descriptor is called array2. The name says nothing about what it holds. A reader has to follow every use to learn that it collects the attributes for the new descriptor. That makes this already subtle code harder to review. Behaviour must not change: the same attributes, in the same order, with the same Browsable override, should still be passed when the descriptor is recreated.

The method builds an attribute array in one of two ways. When PropertyFilterFlags.c is set, it copies existingAttributes and then appends the extra attributes argument, so a later duplicate of the same attribute type wins. Otherwise it copies the property's own custom attributes from GetCustomAttributes(false). With flag b, it replaces the first BrowsableAttribute it finds with BrowsableAttribute(true), or adds nothing if none is present. It then passes the array to TypeDescriptor.CreateProperty along with component.GetType(), newName and property.PropertyType. All of that work runs through a local called array2. The surrounding comments already explain the semantics, but the variable name carries none of that meaning.

I'm renaming it to newAttributes, which matches existingAttributes and the attributes parameter and reads naturally at the CreateProperty call. I considered something like combinedAttributes, but the else branch doesn't combine anything; it only copies the declared attributes. "new" fits both branches, because either way this is the set for the new descriptor. I'm deliberately leaving everything else alone. The logic, the checked size arithmetic, the first-match break on Browsable, and the unclear flag names a, b and c all stay as they are, since renaming the flags would reach beyond this local.

The variable is local, so every use sits inside this method: the declaration, both allocations and copies, the Browsable loop, and the CreateProperty argument. Nothing outside the method needs to change. Existing tests of the filtering should pass unchanged. Any coverage worth having checks the ordering of appended attributes and the single Browsable replacement, and a pure rename should not affect either.